When two TSP clients connect to the provider service at once, every device event goes to whichever client connected last. A client that opened a monitor on its own device never sees that device's events. Each connected client should get the events of the monitors it opened itself, so that several clients can share one service.

Today SendEvent writes every serialized CGenericConnection to the static _tcpLocalStream. ReceivePduFormEndPoint overwrites that stream each time a client connects, so the newest connection takes over all events. The handlers that each DeviceMonitor gets in OpenMonitor call SendEvent without saying where to send. There is also a shared localBuffer field used by every receive loop, and concurrent clients would step on each other's reads.

My plan is to record, on the DeviceMonitor itself, the stream of the client that opened it. OpenMonitor receives that stream, sets it every time the monitor is opened, and the event handler passes the monitor's stream to SendEvent. That is better than keeping one global and swapping it. It also means that a device reopened by another client moves its events to that client.

I keep _tcpLocalStream, because SendToEndPoint and other code probably still use it. The callers of OpenMonitor in the command handling still need a look, so they pass the local tcpStream. localBuffer becomes a local variable per connection. The test connects a second client on port 8999 and has each client open and call from a different device (351 and 352). It checks that the first event each client reads comes from its own device, then restores _tcpLocalStream for the other tests.